When the text converter meets a tag such as `<M>`, `<U>` or `<E>` and the tag is followed directly by a letter that also names a tag (R, U, E, F), it reads that letter as a second tag. For example, `<M>Rx` or `<E>Fx` comes out wrong. Each `<` should produce exactly one tag, and whatever follows the `>` should be converted as ordinary text.

Inside the `If c(i) = "<"` block, the checks for M, U, E, F and R are separate `If` statements that run one after another. A matching tag other than F advances `i` by 2, so `i` now points at the `>`. The later checks still look at `c(i + 1)`, which is now the character after the `>`. They do not recheck that `c(i)` is `<`.

So `<M>` followed by `R` fires the M branch and then the R branch. `buf` is overwritten with the R tag's code, `i` moves further, and the M code and the letter are both lost. `<E>` followed by `F` is worse: the F branch treats the characters after the letter as the two hex digits and jumps `i` by 6. Only a later check can misfire this way, because the checks run in a fixed order. That is why `<U>` followed by `M` is fine, but `<M>` followed by `U` is not.

I want one tag recognised per `<`. An `ElseIf` chain says that directly. I could re-test `c(i) = "<"` or `buf = ""` in every branch instead, but that repeats the same guard five times. The comment about tag recognition should also state the one-tag-per-`<` rule.

The tests should pin cases like `<M>R`, `<M>U` and `<E>F` followed by plain text. Each should give the single tag code, then the letters encoded as text, then the terminator. The existing all-tags string must still convert as before.